On the receive-payment screen, typing something that is not a number into an invoice's Payment cell and then leaving the row or pressing Save makes the payment check itself fail. The user gets a conversion error instead of the grid's normal handling of bad input. This happens under .NET, which passes the raw typed text to the check. Under Mono the check gets the edited payment value instead. The balance check should keep working on both runtimes, and text that is not a number should fall through to the grid's usual data-error handling rather than crash the check.

ValidateRow handles CellValidating on InvoicePaymentsDataGridView. It compares the current row's InvoiceBalance (column 6) with the payment in e.FormattedValue. When the balance is positive, the payment must not exceed it. When the balance is zero or negative, the balance must not be greater than the payment. Both comparisons call CDbl on e.FormattedValue directly. On Mono that value is the edited payment, so CDbl succeeds. On .NET it is the typed text, and CDbl throws on anything that is not a number. That exception escapes the handler before the grid's DataError handling ever runs.

I plan to read the formatted value through Convert.ToString and then GetValue, which probably already exists in this class and turns non-numeric text into 0. I should check that GetValue really behaves that way before relying on it. I prefer this to wrapping the whole handler in Try/Catch, because the check keeps running for valid numbers on both runtimes. Treating junk as 0 is fine here. On a positive balance, 0 never trips the limit. On a zero or negative balance, the balance is never greater than 0, so the check adds no balance message. Either way the real complaint about bad text still comes from DataError when the grid tries to commit the value. I will put this in the comment so the 0 does not look like a real payment. The CDbl on the balance cell stays as it is, since that cell holds data and not typed text.

A test should type letters into the Payment cell on .NET, leave the row, and confirm that no exception comes out of the validating handler. It should also confirm that an over-balance numeric payment is still rejected on both runtimes.